When the last batch of message requests goes out, the request manager treats the queue as finished too early. Once fewer than the maximum number of unfinished units remain, the first unit that completes stops the manager from listening to unit replies and fires the end event. Units still waiting on replies, especially ones with several delegates, then never send their remaining requests. The manager should keep handling replies until every outstanding unit has answered, and should still raise the end event exactly once per run.

Right now `RequestNext` returns false once it has walked the whole list with fewer than MAXNUM unfinished units. In that case it has just sent the remaining ones, for example 8 out of 40 after 32 have finished. In `RequestCallback`, when a unit reaches `IsLifeEnd` and `RequestNext` returns false, the code removes the "MSG_REQUEST_END_UNIT" listener and dispatches "MSG_REQUEST_END" straight away. The other units sent in that final batch still have replies coming, but nobody is listening for them anymore. A unit whose delegates need several callbacks before `IsLifeEnd` becomes true never gets its later requests out.

I'll separate the two actions. The listener should stay until `msgCurNum` reaches zero, so that in-flight units keep driving their remaining sends. That makes `RequestCallback` reach the false branch again for every later finishing unit, so I need a guard against a repeated end event. I'll add an `isEnd` field, set it to false next to `msgCurNum = 0` at start, and set it to true before dispatching. Setting it first keeps the existing protection against re-entry: an end-event handler that raises "MSG_REQUEST_END_UNIT" while the listener is still attached will not dispatch the end event a second time. I keep firing the end event on the first false, not waiting for zero outstanding, because that timing is what callers already get.

I'm assuming `msgCurNum` is decremented before the `IsLifeEnd` check, so it really hits zero on the last reply. That needs a look. Tests should cover a unit with several delegates in the final partial batch and confirm it completes. They should also check that the end event fires exactly once, that the listener is gone after the last reply, and that a second start resets `isEnd`.